Several checks in the tools tests pin the wrong behaviour or depend on the machine they run on. The FPS check only passes at one default frame time and never shows that the label follows the real frame time. The screenshot part assumes the temporary home already has a Desktop folder. The Area2 check expects a "T4" value where the progress flag that matters is "Started". The land-decor check only looks at the final set of clones. I want these tests to describe the intended behaviour, run anywhere, and catch regressions in spawn timing and despawning.

The FPS test calls Host.Step() with no argument and expects " 60 fps". That probably only holds because the default step is a sixtieth of a second, so it would also pass if the display printed a constant. Stepping with an explicit 0.25f and expecting " 4 fps" ties the label to the frame time. Just after that, the test points HOME at a fresh temp path. If FPSDisplay saves captures under HOME/Desktop, that folder does not exist and the capture probably fails or throws. So I create the Desktop subfolder before setting the variable. The try block that restores the old HOME stays the same, and the temp folder is still the same random path built from a Guid.

For ButtonManager.Area2, the test now reads "T4" and expects 6. That value is not what Area2 is meant to guarantee. What matters is that entering area two marks the game as started, so I check "Started" equal to 1 in that slot. The other keys stay as they are: L1S, L3S and L5 at 1, L9 at 0, Money at 133, the T2/T3/T15/T7/T8/T9 row, and the arrival at "Level 4".

The decor test now runs 2.9 seconds in one go and compares the final clone names to Rocks, Trees, Rocks. That says nothing about when things spawn or whether old pieces get removed. I split the run into 1.5 seconds and then 1.4 seconds, the same total. After the first part I expect Rocks then Trees. After the second I expect Trees then Rocks, which probably means the first Rocks has moved past its limit and been destroyed while a new one spawned. A small local function returns the clone names so both checks read the same way. The position check that every clone stays below x 65 remains at the end.

I also write the type out in full as UnityEngine.Object. With System in scope alongside UnityEngine, a bare Object can be ambiguous, and spelling it out avoids that. The ordering from FindObjectsOfType is relied on as before, so the expected arrays depend on it staying stable.